The HQ-to-branch download has no test for the catering menu. A menu category, its price names and a menu item set up at HQ for the branches of group ALL should come down to a branch. The branch's F&B order screen should then offer the category button, the item under it, and both prices. Separately, the DO transfer check only confirms that HQ's order appears in the branch's DO Transfer Listing. Nobody confirms that viewing and accepting it actually books the goods into the branch's stock. Both gaps should be covered so regressions in the sync surface.

The existing transfer test does several things. It creates a supplier that HQ keeps for each listed branch, then a purchase and a DO at HQ. It downloads to the branch and checks that the purchase shows as 10 in TStoTrans for the item and branch. After that it only asserts that the DO's reference number is among the rows of frmDOTrnList. That proves the header came down, but not that the branch can act on it. Receiving it goes through btView and a dlgGdRcvInfo. That dialog probably needs the supplier HQ keeps for the branch, so it needs the supplier data to have come down too. The listing assertion says nothing about that.

I'll strengthen the transfer test by selecting the row whose dotrnhdrRefDocNo equals the DO number. It clicks View and presses OK on dlgGdRcvInfo. I'll assert through MessagesOf that no message box appears on the way, and then that the stock sum for the item at the branch is 13, the earlier 10 plus the 3 on the DO. Using Single for the row selection also catches the DO arriving twice. An empty message list catches the case where View opens but complains, for example about a missing supplier.

For the menu, I want a separate test that drives the real HQ screens rather than inserting rows with SQL, so the group and branch bookkeeping HQ does is the one that gets synced. It first does a download so the branch is current. It then switches to HQ (shop 9999) and adds a category "Noodles HQ" through dlgEditList of type TypeMnCat and dlgCatInfo. It adds two price names, "Small HQ" and "Large HQ", through the TypeMnPrice list, filling mnPriceName and both descriptions. Then it creates "Mee HQ" in dlgMnItmInfo, mapping the category and both prices through dlgMapList and setting the prices to 6 and 8. The category editor helper, EditNewRow, is private in CateringMenuTests, so I'll make it Friend and reuse it rather than copy it.

One edge I have to deal with is the group. When HQ's Menu Items list opens the item screen, it seems to pass no group name. The item would then be HQ's alone and would never reach a branch. Stock Items hands its own editor a group, so I'll open dlgMnItmInfo with _szGrpEditName set to "ALL", with _nId 0 and _nKtnId 1. I'll leave a comment so the choice isn't mistaken for an accident. Whether the Menu Items list itself should pass a group still needs a look, but it is outside this test.

The assertions should read what the order screen reads, not the raw tables, because that is what matters to a cashier. These are VMnCatOrder filtered on mncatActive and ordered by mncatIndex, then VMapCatItmOrder for that category with active, non-hidden items, then VMapItmPrice for the item. From them I'll pick the category by name, then the item by name with Single. The prices, ordered by mnPriceName, should come out as "Large HQ 8" and "Small HQ 6". That pins both the mapping and the amounts, not just that rows exist.

The price cells are edited with EditCell on rows 0 and 1 of dgLVItmPrice. I'm assuming the map dialog adds the two prices in a stable order. If it doesn't, 6 and 8 could swap between the names and the final assertion would fail. That is a real risk to the test, though it is exactly the kind of thing the ordered assertion should expose rather than hide.